The FFT/buffer size rules in AnalyzerSettings rely on misleadingly named AppSettings fields and on hard-coded 2048 and 262144 limits that also appear elsewhere. The default size and the valid range should have one clearly named source, so the limits cannot drift apart across the code.

Today AnalyzerSettings initialises fftSize from AppSettings.HalfRange (32768). Its FftSize setter rejects anything that is not a power of two or lies outside the literal bounds 2048 and 262144. HalfRange says nothing about buffer size. AppSettings also has BlockSize = 2048, which SpectrumAnalysis uses as the minimum FFT length, and there is a MaxBufferSize documented as 2^18. So the same limits live partly in named fields and partly as literals. I'm renaming HalfRange to DefaultBufferSize and BlockSize to MinBufferSize. The setter then checks against MinBufferSize and MaxBufferSize. This keeps the 2048/262144 behaviour identical while giving it one source.

Every other reader of these fields has to follow the renames. That covers SpectrumAnalysis's IsValidFftLength and its comments, and ApiServer's SetBufferSize, which has the same literal bounds. The unrelated misnamed fields (AppName, AppTitle, MinLevel, FloorDb) should also get honest names, updated in UsbBridge and ApiServer. The setter's error message still names only the power-of-two rule. ApiServer's message text still hard-codes the numbers. Tests should pin that 2048 and 262144 are accepted, that 1024, 524288 and 3000 throw, and that the default stays 32768.